The History module puts its menu entries under keys built from the root, the localized caption and the tail. There is no label or header marker and no stable segment, so the shell cannot tell the session tab from the history button. Each entry should say which of the two it is, keep its localized text, and follow the path format the other modules now use.

RegisterNavigation registers two keys with the navigation service. Each one is MenuTags.NavigationRoot, then a ShellLanguage.Current caption, then MenuTags.NavigationTail. The first is History_MainMenu_Session and has no action. The second is History_MainMenu_History and calls HistoryView.ShowInstance. The caption is the whole distinguishing part of each key, so a language switch changes the identity of the entry, and nothing marks whether it is a tab or a button. The other modules are moving to the same grammar. Site settings and QuicklyReply use "<label=caption>" for the tab and "/Group/Item<Header=caption>" for a button, with the tail closing it.

I will put "<label=" before the session caption and a fixed "/History/History<Header=" before the history caption. The localized text still gives the visible label, but the path structure is now stable. I keep the constants rather than hard-coding "ms://", to match what the module already does. A test should build both paths for each shell language and check that they equal the module's registrations. It should also check that the tab entry has no action and the button has one. NavigationTail probably has to be ">", which still needs a look.